Some of the form-layout and document-property code reads awkwardly. An enum comparison goes through integer casts, one value sits in a temporary that is used only once, and a doc comment names a parameter that does not exist. I want this tidied so the code is easier to read and the generated docs match the method signature, with no change in behaviour.

In the column-style handling, the check for an AutoSize column casts both sizeType and System.Windows.Forms.SizeType.AutoSize to int before comparing them. sizeType is already assigned to ColumnStyles[columnIndex].SizeType, so it is probably that enum type. If so, comparing the enum values directly gives the same result and says what is meant. The readonly branch parses xn0.InnerText with FormBase.cBool into a local that is used once, so I'll assign the result straight to control.ReadOnly. The "true in any case" comment stays accurate because the same call still decides the value.

The XML doc on SetCustomProperty has a param entry named PropertyTypes, which is the type name, but the parameter is propertyType. I'll rename the entry so it matches. I'll leave the missing propertyValue entry alone for now. None of this should change behaviour. A test that feeds an AutoSize and a non-AutoSize column style, and readonly texts such as "TRUE", "1" and "yes", should show that Width resets to 0 only for AutoSize and that only a case-insensitive "true" sets ReadOnly.